The guide page designer descriptors still import the old TorlafenCore namespace and use its Torlafen-prefixed types: property grid, member descriptor, solution exception and URL manager. The core library now exposes these as AlfaCore with Alfa-prefixed names, so these descriptors, starting with the project descriptor, must follow the rename to build against it. Their validation and behaviour stay exactly as they are.

ProjectDescriptor imports TorlafenCore. Its constructor takes an ITorlafenPropertyGrid, and its ChangeMember override takes a TorlafenMemberDescriptor. When the Name member changes, it throws TorlafenSolutionException in two cases: the trimmed name is empty, or another project in ms.GPManager.DesignProjects already has the same name, compared case-insensitively. Once the core library uses the AlfaCore names, none of this compiles. I will switch the using directive to AlfaCore and replace each Torlafen-prefixed type with its Alfa counterpart: IAlfaPropertyGrid, AlfaMemberDescriptor and AlfaSolutionException. A type alias or a shim namespace would keep the old names alive, but that only postpones the work and leaves two vocabularies in use. A plain rename is the cleaner choice.

The override signature must match the base class exactly, or it stops overriding. DesignerNodeDescriptor's ChangeMember probably takes AlfaMemberDescriptor now, but that still needs a look. The error messages go through Tr.Translate and stay word for word, so existing translations keep matching. The same rename has to reach the sibling descriptors: welcome pane, search, navigator item, external link, style and internal link. That covers AlfaUrlManager and AlfaObjPropDescriptor as well, plus any other file still using the old names. A test should check that renaming to blank text, or to an existing project's name differing only in case, still raises AlfaSolutionException with the same message, and that a rename to the project's own current name is accepted.